An inventory item that is being upgraded sometimes shows as not upgrading. This happens when the upgrade list holds entries for other items after its own. Whether an item shows as in upgrade should depend only on whether its own entry exists, not on list order.

The loop walks a copy of CharacterBuildModel.instance.item_in_upgrade. When an entry's key matches itemModel.systemName, it handles the upgrade timing. Every other entry falls into the else branch, which sets itemModel.inUpgrade to false without condition. So if this item's entry comes before another item's entry, the later non-matching entry overwrites the state set for the matching one, and the item ends up looking idle while it is really upgrading. The result hinges on iteration order, which is the bug.

I'll track whether a matching entry has been seen and only clear inUpgrade in the else branch while none has. Moving the reset out of the loop entirely would also work, but guarding it keeps the change small and keeps the reset-on-mismatch behaviour that probably exists for items with no entry. I should still check the cases where the matching branch itself sets inUpgrade or finishes the upgrade. A finished entry removed mid-loop still counts as found, so a later non-matching entry no longer clears inUpgrade. Whatever value the matching branch left stays in place. A test should put the item's entry first, followed by another item's entry, and assert inUpgrade stays true. It should also check that an item with no entry still ends up false.